The faculty data class's audit-log calls for adding, recycling, restoring and deleting faculties no longer line up with the logging API. They pass arguments under names such as keyProperty, newValuesJSON, previousValuesJSON, oldFields and newObjects, which probably do not exist on Log.MultiLog, so the calls fail to bind and the build breaks. Faculty changes need to be audited again with the same content as before: the ID as key, the name as title, and the code (or ID, for restores) as the code field, attributed to the requesting user and school.

Each faculty operation includes a call to Log.MultiLog. In the add path the call runs inside the context, passes db, and comes before SaveChangesAsync, so the log entries are saved together with the new faculties. Recycle, restore and delete log afterwards without a context. All four calls use named arguments, and apart from userId and db they match no parameters I can rely on. Other data classes use different invented names for the same call: keyField and valuePattern for days, iD for settings, and requestorId and ctx for options. So the cause is argument naming that has drifted, not a change in what should be logged.

The fix I want is positional arguments that follow the order the teacher calls already use. That order is operation, data type, file type, related ID, ID field, title pattern, code field, code display hint, the data, the requestor, the school, and the context. The add call matches the teacher add, which has one extra argument after the ID field; for faculties I pass it as null, as the teacher and day adds do. The other three calls match the shorter teacher recycle and restore form, followed by the school ID. I could instead re-map each named argument to the real parameter names, as the option class does for userId and db. But named arguments are what drifted here, and positional calls copy a form that other files already use.

The values have to stay as they are. The file type and related ID are null, the ID field is "ID", and the title is "{Name}". Add, recycle and delete use "Code" for the code field and its hint, and restore keeps "ID" for both. I also keep the timing: the add still logs through db before saving, and the other three still log after the context is gone. The school ID for recycle, restore and delete still comes from the first item, so it is null when the list is empty.

A test should add, recycle, restore and delete a faculty. It should check that each log entry records the right operation, the STFaculty type, the ID key, the name title and the expected code field. It should also check that the add's log entry is stored in the same save as the new faculty.